The scroll-view event enum has accumulated many aliases for the same two events, which are item creation and item refresh. Different widgets spell them ON_INIT_ITEM, DrawItem, InitItem, OnItemInit, init, init_one_item, INIT_ITEM and so on. This makes call sites inconsistent and hard to search. Every list widget, this history rank view included, should subscribe and unsubscribe using one agreed spelling for each event.

This view registers OnintRankAward and UpdatRankAward on mFUIScroll using eFUIScrollViewEvent.ON_INIT_ITEM and ON_UPDATE_ITEM. OnDestroy removes them with the same two values. Other widgets reach the same two callbacks through a pile of differently named members: DrawItem/RepeatDrawItem, init/change, INIT_ITEM/UPDATE_ITEM, UpDateItem, OnItemInit/OnItemUpdate. Each widget happened to pick its own alias. Init and UpdateItem are the natural survivors. UpdateItem is already the spelling the anniversary rank widget uses for its refresh event, and Init is short and clear. So I switch every caller to those two rather than adding yet another name or keeping aliases forever.

The one thing to get right here is symmetry. AddEvent and RemoveEvent must use the identical enum value, or the handler would stay subscribed after OnDestroy. So I change both pairs together. Callback bodies and the allPeriod caching stay untouched. The enum's remaining aliases can only be dropped once every file compiles against Init/UpdateItem, and that still needs a project-wide check. A check that this view still populates its rows and detaches cleanly on close would cover it.